The harness starts every run straight in Menu_Traditional. A real build starts in the Loading scene, which picks and loads a menu scene itself, so the first-start path goes untested. The menu tests also hard-code the game's title in the quit alert. They need to follow the real startup, check only what matters in that alert, and cover reopening the shop after the back key closes an overlay.

Commands.Start loads Menu_Traditional directly, so M1 never sees what Loading does on a first start, and it never checks that a menu scene actually follows. Start now takes the first scene. M1 passes "Loading" through World.Isolate and asserts that loadedLevelName starts with "Menu_". I check the prefix rather than a fixed scene name, because Loading chooses which menu to load. Start must step frames while the level is still Loading, with a cap so it can't spin forever, and report both the first scene and the landing screen. I still need to look at how World.Isolate passes the scene name through to Start.

The quit alert test compares the full text, including "Quit Traffic Panic London". That ties it to the title, and the title probably changes with the first scene or the build. An EndsWith check on the question and its buttons is enough. In the BringInShopFromMenu case I also want to pin the overlay state down. Going back to the menu and bringing the shop in again must not bring back the Unlock overlay that the back key dismissed.